The shield bubble on the car gets an extra, unwanted mesh object next to the shield's own renderer, so it probably draws twice or shows a stray mesh. The bubble should have one visible surface: the one that uses the "Shield" material and its visibility amount. While touching this scene-building code, a few helpers should also be tidied so they read plainly, with no change in behaviour.

Right now the shield setup creates a "Shield" object under the car and calls Mesh("Shield Mesh", shield.transform). That helper probably builds a separate child with its own MeshRenderer. The code then adds a second MeshRenderer straight onto the shield and gives it the "Shield" material with _VisibilityAmount set to 1. The child from Mesh never gets that material, so it is the likely source of the stray render. The fix I want is to drop that call and keep the renderer on the shield object itself, which is the one the shield code configures. I should still check whether anything looks up a child named "Shield Mesh" before I remove it. The comment about the bubble sitting on the Default layer still applies.

The other edits should not change behaviour. Mat can return new Material(i_Name) directly. For the ramp, I pass the slope's height, Mathf.Sin(angle * Mathf.Deg2Rad) * i_Length * 0.5f - 0.25f, straight into Obj instead of passing 0 and then overwriting localPosition. I need to confirm that Obj treats those coordinates as a local position. A test should check the slope's local position and its -angle tilt, and that the shield ends up with a single renderer using the Shield material.